The shared flag that tells pages whether an operation left a message for the user is spelled `info_vaild` instead of `info_valid`. It lives on `GlobalParam`, is set by `Function`'s failure helper, and is checked and cleared all through the Reports page. The misspelling makes the code harder to search and invites mistakes when someone types the obvious spelling. I want it spelled correctly everywhere it is declared and used. Behaviour should stay exactly the same: the same alerts, the same redirect handling, the same reset.

The flag is a `[ThreadStatic]` int on `GlobalParam`, declared alongside `glo_result_count`. `Function.fail` stores the message in `glo_info` and sets the flag to 1. The Reports page uses it in four ways. It checks it after the `retp != 1` path and in several `else` branches, and shows `MessageBox(GlobalParam.glo_info)` when it is 1. After the export it uses it to set `flag_retmsg = 1`, so the redirect does not replace the alert. After `WinrarZipFile` it checks it again and returns early. At the end of the request it resets it to 0 together with `glo_info`.

This is a pure rename, so the only real risk is missing a reference. I'll rename the field and fix every use: the declaration, the assignment in `fail`, the reset, and each comparison on the page. A compatibility alias with the old name would keep stray callers compiling. That is the pattern the code already hints at with the `glo_result` property over `result`. I don't want that here. It would keep the typo alive, and with a public static field the compiler already catches every leftover reference.

The `[ThreadStatic]` attribute, the int type, the 1/0 values and every comparison stay exactly as they are, so per-request behaviour doesn't change. Before finishing, I still need to search the rest of the project for `info_vaild`. That includes other pages and any markup or inline script that refers to it, since code outside the compiled classes can be missed. No new test is needed beyond a clean build. A quick check that a failing export still raises its alert would confirm nothing was lost.